The daily chest cooldown code uses a flag named `isLessThanAMinute`, but it actually tracks whether less than an hour of cooldown remains. In that state the timer ticks every second and shows minutes and seconds instead of hours and minutes. The misleading name makes the countdown logic hard to follow and invites wrong fixes. The flag should be renamed to say what it means. Timer behaviour must stay exactly the same.

The flag `isLessThanAMinute` is set from `cooldownTime.Hours <= 0`, so it is true whenever less than a full hour of cooldown is left. When it is set, the code stores `cooldownTime.Minutes` in `hourValue` and `cooldownTime.Seconds` in `minuteValue`. `StartUpdateTimer` then picks a 1-second repeat interval instead of 60. In the tick logic, when `hourValue` reaches 0 in hour mode, the flag flips to true and `hourValue` becomes 59, dropping into minute/second mode. Everything here means "under an hour", and the name says "under a minute". That mismatch is the whole problem.

I am only renaming the field to `isLessThanAnHour` and updating every place it is read or written. That covers the reset when the chest is claimed, the interval choice in `StartUpdateTimer`, the cooldown calculation, and the branches in the tick method. I also considered renaming `hourValue` and `minuteValue`, since they hold minutes and seconds in this mode. That would touch more places and is a separate cleanup, so I am leaving them alone. The field is private, but anything that reaches it by its string name, such as serialized data or reflection, would still need a look. I expect there is none, because it is a plain private non-serialized bool.

Behaviour should be unchanged, so a test should pin down the following. With more than an hour left, the timer repeats every 60 seconds. With under an hour, it repeats every second. When the hour count hits zero, the timer switches to second ticks with 59 shown. When it goes below zero in that mode, `ChestIsDoneCooldown` is called.